The terms window and the privacy window are two copies of the same form. Each has its own load code that reads a text file beside the program. The goal is a single window that can show either the terms text (agb.txt) or the privacy text (datenschutz.txt), so the two cannot drift apart.

Right now frmAgb's load handler reads agb.txt from Application.StartupPath into txtAgb and puts the caret at the start. frmPrivacy duplicates this with its own designer form, its own txtPrivacy, a load handler hard-wired to datenschutz.txt, and a btnClose_Click that closes the window. I want frmPrivacy to derive from frmAgb. For that, the file name has to stop being a literal inside frmAgb_Load. I'm making it a protected field, textFile, that defaults to "agb.txt". The subclass can set it in its constructor, and that runs before Load fires. I'm choosing a field over a virtual property or a constructor parameter because it is the smallest change. It also keeps the designer's parameterless constructor usable.

The subclass also sets Name and Text ("Datenschutz"), because otherwise it inherits the terms title. frmPrivacy's designer file and resources probably have to go. Project references may need a look too. A test should check that each window loads its own file and that the caret still starts at position 0. It should also cover what happens when the file is missing, since ReadAllLines will throw.